The XML report for pastoral groups writes wrong missing-mark figures. A group with no WholeDay row reports the MissingMarks value left over from an earlier group. The boys figure for a group can also come from that group's girls rows when there are no boys WholeDay rows. Each group's GirlsMissingMarks and BoysMissingMarks should reflect only that group's own girls or boys WholeDay data, and should be 0 when there is none. Otherwise the reports give misleading attendance information.

Right now iMissingMarks is declared outside the foreach over m_PastoralGroups and is only ever assigned inside the row loops. That assignment happens when gStarField.StarTypeID equals StarField.WholeDay. GirlsMissingMarks is written after the girls rows. Then the boys loop runs and BoysMissingMarks is written using the same variable. So the value carries forward in two ways. One is from the girls section into the boys section. The other is from one group into the next. The existing comments even describe this carry-over.

The simplest fix is to reset the variable at two points. I set iMissingMarks to 0 at the top of each group iteration, before the Group element is started. I set it to 0 again right after GirlsMissingMarks is written and before the boys loop. I could move the declaration inside the group loop, or use separate girls and boys variables. But the variable's assignment at around line 444 is the WholeDay assignment inside the row loop, right after PupilCount is written. So I'd rather keep the one declaration and just reset it. If a section has several WholeDay rows, the value stays "last one wins" within that section. I'm not changing that. I'm only updating the comments so they describe the reset behaviour instead of the carry-over.

A test should build two groups. The first has girls and boys WholeDay rows with nonzero MissingMarks. The second has no WholeDay rows, and should output 0 for both girls and boys. A third case has girls WholeDay rows but no boys WholeDay rows, and BoysMissingMarks should come out as 0, not the girls value.